In the print routine for the scan-wavelengths results, the print document is built with single-use temporary variables that add clutter. The routine should read more directly, passing each value straight to the document without changing the printed output or its order.

The print method builds an AcquityPrintDocument and fills it in order. It stores the header from GetPrintHeader in valuePrintHeadLine and the text from FLRScanWavelengths.XmlResults(this.xmlResult) in valueOfResult, then passes each straight to document.AddText. Neither local is used again, so they only lengthen the method and leave a stray trailing space after the first. I want to inline both calls into the AddText arguments and keep everything else as it is.

Inlining keeps the evaluation order the same. The header is still added first, then the title and range text from the StringBuilder, then the XML results, the "\r\n" separator and the plot bitmap. The existing comment still holds: it assumes xmlResult has been set by DisplayResults before printing, and that assumption does not change. No other code needs to change. A check only needs to confirm that the printed document's text sequence is identical before and after.